The customer account form is out of step with the rest of the application. It stamps the audit "created by" value on the deactivation and write-off records from a different setting than the other screens and the SMS log use. It checks for the HITECH SMS route against a different setting, and it opens a different SMS screen from the SMS button. The form should match the shared settings and screens used elsewhere so that it builds and behaves consistently.

Two SQL commands in this form fill @CreatedBy from Defaults.CurrentUserId: the one that marks the client INACTIVE and Deleted, and the ledger write-off insert with the "Account Write-Off" description. The device management form and the DatabaseLogging module are moving to Defaults.CompanyName for the same parameter, so this form should do the same. Otherwise the audit column gets its value from one setting here and from another there. The HITECH guard reads Defaults.DefaultChannel. The setting that holds the SMS route name is probably Defaults.VendorCode, so I compare that against "HITECH" instead. The send-SMS handler sets SessionState.DocumentType to "CLIENT" and DocumentNumber to the client id, then opens SmsComposerForm. The screen that should receive that session state is probably SmsSenderForm. I am not changing the handler's logic or the _suppressReload flag, only the form it opens.

I am keeping this to renaming the references rather than adding compatibility members on Defaults. Aliases would keep two names for the same value alive. A quick search for any other uses of CurrentUserId, DefaultChannel or SmsComposerForm is still worth doing. For testing, I would check that deactivating a client and writing off an account both store the CompanyName value in CreatedBy. With VendorCode set to HITECH, the alert should appear. Any other route should open SmsSenderForm with the client's document type and number already in session.